The logging calls in ResponseManager still refer to the old MeridiaEnum for log type and target. The product's shared enumeration has been renamed to TalronoEnum, and code that uses the old name will stop compiling once that rename is complete. SetValidAnswers must log its Start, Exception and End entries exactly as it does now, with the same levels and the same target, under the new name.

SetValidAnswers writes a Start entry, sets InputDeviceSelectedString and NumberOfValidAnswersInteger, and logs any exception then swallows it. After the Try it writes an End entry. So End appears even after an error, and only the Errors entry shows a failure. All three Log.WriteMessage calls pass MeridiaEnum.LogType.Information or MeridiaEnum.LogType.Errors and MeridiaEnum.Target.Text, each turned into a string with ToString. The enum is being renamed to TalronoEnum across the project. The other ResponseManager partials, FocusSlide and probably more files are moving at the same time. This file has to match or it will not build.

The fix I want is a straight rename at each call site. Adding an alias or a shim that keeps MeridiaEnum alive would leave two names for one thing. The messages, the eventLogging argument, the Try/Catch shape and the trailing End call all stay the same. The written values come from ToString on the members, so if TalronoEnum keeps the member names Information, Errors and Text, the log text does not change. That is probably true, but I still need to check it against the enum's definition. Before finishing I also need to search the project for any remaining MeridiaEnum references so the rename is complete. A test would call SetValidAnswers and check that the two fields are set and that Start and End are logged at Information level with the Text target.